Restoring device backups after a conversion is unreliable. When one backup file in the script folder cannot be processed, for example because it is many weeks old, every remaining backup for that device is skipped, and nothing is reported. Also, a backup whose image is not of the specially handled kind is read but never written back to the device, so the restore silently does nothing. Each backup file should be handled on its own, failures should show up in the error log, old files should not break the scan, and any valid image should actually be restored.

Right now a single try wraps the whole foreach over the backup*.mw3 files, and its catch is empty. The first exception from any file ends the loop, and no one learns about it. One easy way to get that exception is the age calculation. Convert.ToInt16(ts.TotalMinutes) overflows once a file is older than Int16 can hold in minutes, which is only a few weeks. So one stale backup is enough to stop every later file, whether it is fresh or due for deletion. I'm switching to Convert.ToInt32, which covers any realistic age, and the existing minutes < 1440 and minutes < 60 checks stay as they are.

I'm moving the try inside the loop so each file succeeds or fails on its own, and the catch now passes the exception to ErrorLog.ErrorRoutine with ErrLogType. A corrupt or unreadable file gets logged and left in place while the rest are still processed. I'm moving the backupdata conversion out to after the loop. It only depends on backupFile, and it shouldn't sit inside one file's try. Catching per file is better than trying to predict every parse failure, because the file name is cut into date pieces with Substring and Convert, and any of those can throw on a name that doesn't match.

In the else branch, the image only went into backupFile and was never written to the device. Now I write it whole, page p taken from byte p * 0x80, for tmp.Length / 0x80 pages, through UpdateMemoryPage with the device's PID, UID and DevID. A short trailing partial page is dropped because of the integer division. I still need to check that newpage is declared at least 0x80 long at that point. Tests should cover: a stale backup older than the Int16 limit no longer blocks a newer one; a malformed file name gets logged and the others still run; and a non-special image results in one page write per full 0x80-byte block.